Class-based SOM references to unnamed subforms do not round-trip. When a node's path is built, an unnamed subform shows up as a segment like "#subform[n]", but resolving that path does not lead back to the same node. The lookup either misses the unnamed subform or lands on a different one, because the index and the search use different sets of siblings. Building a node's SOM path and resolving it again should return that exact node, including when unnamed subforms are nested in the hierarchy.

Today the path builder writes each segment with IndexAmongSameName(cur). For an unnamed node, that counts matches among VisibleChildren of SomParent. Resolve does something else for a "#class" segment. It searches VisibleChildren(ctx) for children whose ClassName matches. If that is the first segment, it falls into the container DWIM branch and calls LookupAll with the class name as if it were a name. VisibleChildren probably treats unnamed subforms as transparent and looks through them. If so, a class-based step from the real parent may never see the unnamed subform, and the index the builder computes is relative to a different scope. That mismatch is why the path fails to round-trip.

I want one rule on both sides. A class-based segment is indexed among, and resolved against, the direct ChildNodes of the actual parent. A name-based segment keeps using VisibleChildren of the parent. In the path builder I compute the peers per segment that way and take IndexOf, clamping with Math.Max(0, …) so that a node missing from its peers still gets index 0. A node with no parent is its own only peer. In Resolve, a ByClass step uses ctx.ChildNodes. A ByClass first segment searches (context ?? s.Root).ChildNodes directly and skips LookupAll. The sibling helper used for "[*]" and the index lookup gets the same rule for unnamed subforms: it scans n.Parent.ChildNodes and not VisibleChildren(somParent), so indexes agree with the path. I could instead have changed VisibleChildren itself, but the transparency of unnamed subforms for name lookup is probably wanted, so I leave it alone.

A test should build a form with several unnamed subforms, some nested inside others, and fields inside them. For every node it should check that resolving the built path returns that same node. It should also check that a path starting with "#subform[1]" picks the second direct unnamed child of the root.